The audit code for resources (人材机) can't ask directly whether a unit project has submitted ("Ss") values for an rcj. Provisional-sum, specialist-estimate and service-fee rows are gaining that check, and rcj needs the same one. Reading a unit's submitted backup or building its backup key should also not require the contract flag. Without this, rcj handling falls behind the other row types.

Today the rcj extensions give access to the submitted common through `GetSsCommon()`. Its `DwgcRcjDictionary` is keyed by unit GId and holds one `RcjJsCommon` per unit. `GetSsBackupByGc` reads the unit's backup under the key from `gc.GetDbShDwgcRcjBackupKey("Ss" or "SsHt")`, but every caller must pass `isHt`. Nothing tells a caller that a unit has no submitted rcj values. Those row types answer that with a missing "Ss" entry in their expand's `DataDictionary`. For rcj the equivalent is a missing GId key in the submitted common's dictionary, because its data is per unit, not per row.

So I give `isHt` a default of false, since the submitted, non-contract case is the common one. I add a "has no submitted data" check keyed by gid, plus a plain static helper for the backup key that forwards to the gc's own method. The `isDbSh` argument currently changes nothing, so its intended meaning still needs a look at the call sites. I also need to confirm that the new static key helper doesn't make calls to the gc's own method ambiguous. A test should pin down that the check is true for a gid absent from the submitted dictionary and false once that unit's common exists. It should also confirm that the default `isHt` reads the "Ss" backup.